The auth provider base class in the Com.Prideren.Auth binding does not expose the provider operations with their real parameter types. Its interface-facing members already forward to typed overloads for validating an `IAuthProviderInfo` for read and write, but those typed members are missing, so the binding is incomplete and probably does not build.

C# callers need to authenticate, clear the cache and validate (general, read, write) directly, passing a Context, an `IAuthProviderInfo` and an `IAuthProviderListener`. The calls should reach the underlying Java methods, and managed subclasses must be able to override them.

At the end of this class there is already a bridging member. It takes a `Java.Lang.Object` and a string array, casts the first argument to `IAuthProviderInfo` with `JavaObjectExtensions.JavaCast`, and calls `ValidateForWrite (IAuthProviderInfo, string[])`. There is probably a similar bridge for read. Neither can resolve to a typed overload, because no such overload exists on the class. The same gap covers the other Java methods on the provider: `authenticate`, `clearCache` and `validate`. So the class satisfies the interface shape only on paper, and C# code has no typed way to invoke these Java methods.

I will add public virtual typed wrappers for all five Java methods. Each one carries a `Register` attribute with the exact JNI signature and a connector name, so the Java side can call back into managed overrides. Each caches its method ID in a static field on first use, using `JNIEnv.GetMethodID` against `class_ref`, and packs its arguments into a `stackalloc` `JValue` array. For dispatch, when `GetType () == ThresholdType` it uses `CallVoidMethod` or `CallBooleanMethod` with the cached ID. Otherwise the instance is a managed subclass, so it uses the nonvirtual call against `ThresholdClass` with a freshly looked-up ID. That way a subclass that calls base does not loop back into its own override. This matches how the Facebook and Twitter providers will expose the same operations for their own info types, and it keeps the existing bridges as thin casts.

I could instead declare these members abstract, or type the parameters as `Java.Lang.Object` to match the bridges. Abstract would force every managed consumer to reimplement behaviour the Java class already has. Loose parameter types would push casting onto callers and duplicate what the bridges already do. Virtual typed members that call into Java give a working default and keep overriding possible. The `Java.Lang.Object` entry points stay as the interface-facing adapters.

For `ValidateForRead` and `ValidateForWrite`, the `params string[]` needs marshalling. I create the Java array with `JNIEnv.NewArray` before the call. In `finally`, only when `p1` is non-null, I copy the contents back with `CopyArray` and release the local reference with `DeleteLocalRef`. A null array is the edge case: it should pass through as a null JNI reference, and the null check keeps cleanup from touching a handle that was never created. The methods with no arrays keep an empty `finally`, consistent with the rest of the generated pattern. The boolean methods return directly from inside the `try`.

This introduces static `id_...` fields named in these methods. Those fields, and the `Get..._Handler` connector methods named in the `Register` attributes along with their native callbacks, still need a look to confirm they exist on this class; they have to be added if not. The new interface invoker for `com/prideren/auth/AuthProvider` already wires the authenticate callback with its own handler. The Facebook and Twitter providers get their own typed overloads in the same style, and their existing casting bridges should then resolve.

Tests should confirm the project compiles and that the existing bridges now resolve to the typed overloads. `Validate`, `ValidateForRead` and `ValidateForWrite` should return the Java result for a real info object. `ValidateForRead` called with a null array and with an empty array should not throw. A managed subclass that overrides `Authenticate` and calls base should reach the Java implementation exactly once, without recursion.